The retry loop in the OAuth SMTP token renewal keeps its retry counter in a variable called `num`, which says nothing about what it counts. Readers of `RenewToken` have to trace the catch block to see its purpose. The counter should carry a descriptive name, with behaviour unchanged.

In `RenewToken`, a local `num` starts at zero before an endless `while (true)` loop. The only place it changes is the `CryptographicException` filter for the keyset-does-not-exist and keyset-as-registered-is-invalid HResults. There it is incremented, and once it exceeds 5 the exception's stack trace is preserved and it is wrapped in a new exception carrying the `SmtpOAuthTokenRequestFailed` message. So the variable counts failed attempts. The name `num` hides that, and the threshold check reads as a bare magic comparison.

I'm renaming it to `failedAttempts` at its declaration and at both uses, the increment and the `> 5` check. The comparison, limit and rethrow stay exactly as they are. I'm not pulling the 5 into a constant or restructuring the loop, since this is meant to be a pure rename. The variable is local, so nothing else in the class or the project needs to change. No new test is needed. Existing behaviour, giving up on the sixth failure, stays the same, and the compiler catches any use I miss.